In looping mode, the LoopList scroll view behaves wrongly. When the data index wraps to zero or below, the top-overscroll logic kicks in as if it were a finite list. Resetting the list also keeps a stale scroll offset, and inertia never quite settles after small steps. Looping lists should scroll endlessly without edge snapping, and a reset should start clean.

The top-overscroll check in the edge-detection code runs whenever `_dataIndex <= 0`. For a looping list the index can legitimately pass through zero or go negative while wrapping. So the check treats ordinary wrapping as pulling past the start and probably drives the spring-back or clamping. The right fix is to gate that branch on `!_isLoop`, because an edge only exists for non-looping lists. I would also check whether the bottom-overscroll branch needs the same gate. In the reset routine, `_dataIndex` and the position are restored, but `_offset` is not, so a re-initialised list carries the old accumulated offset. I zero it there.

In the move routine, steps of 0.1 or less return early unless `isScorllTo` is set, and `_speed` is left at its last larger value. I am fairly sure that is what keeps inertia from settling. Setting `_speed` to that tiny offset before returning lets the decay loop see the real residual speed. Tests should check three things: a looping list scrolled past index 0 does not snap back, a reset after scrolling starts at offset zero, and inertia ends with near-zero speed.